In the play UI script, the right-button drag handler stores the crosshair position in a misspelled, misleading variable (origional_pos) that is then modified, so it no longer holds the original value. The first-time-play setup also passes a bare 1 to Set_CurrentSubPhase, leaving readers to guess which sub-phase is meant. Both should read clearly, with behaviour unchanged.

Drag_Right_Button reads m_Crosshair_Trans.localPosition into origional_pos, adds the delta scaled by TouchSensitivity, clamps x to ±640 and y to ±360, and writes it back. Apart from the misspelling, the name says "original", but the value is the working position that gets moved and clamped. I only want to rename it to describe what it holds, crosshair_pos. The scaling, the clamp bounds and the write-back stay exactly as they are. It is a local rename inside one method, so nothing outside it depends on the name.

The other spot is in the first-time-play path, where m_Main_Phase.Set_CurrentSubPhase( 1 ) uses a magic number. The phases seem to be defined by cPlayUI_AI.PhaseEnum, so I'll pass ( int )cPlayUI_AI.PhaseEnum.t_move instead. The cast is needed because the method takes an int. The risk is that t_move might not be 1. I need to check the enum's declaration order or explicit values before relying on it, or this quietly changes which sub-phase the tutorial starts in. I'm leaving the FirstTimePlay guard around it as it is. No new tests are needed. A manual first-time play should still start in the move sub-phase, and dragging should still clamp the crosshair at the same bounds.